Several places across the add-in create the GeoWizards general object with New on the interface name WGTEGeneralFR, while ETGWRequest already creates WGTEGeneralFRClass. Every site, including the three in SpatialTools, should create and hold that concrete interop class, so creation is uniform and does not rest on the interface-to-class mapping.

In SpatialTools, three routines create the object with New WGTEGeneralFR and then use it for their checks before doing the spatial work. In VB, New on a COM interface only works through the interop's CoClass mapping to the real class, so every one of these sites depends on that mapping. ETGWRequest already calls New WGTEGeneralFRClass but types its variable as the interface. I could copy that half-way form. Instead I am switching both the declared type and the constructor to WGTEGeneralFRClass at every site, including the other modules, wizards and commands that use the object. That leaves one consistent pattern.

The class probably exposes the same members the callers rely on, such as IsLicensed, ET_SpatialJoin2 and ETFReleaseLicense. I still need to confirm that on the interop class. I also need to check that the project references the interop assembly in a way that lets the Class type be used directly. Embedded interop types would probably block it. A check should pin down that the solution builds and that each converted site still creates its object at runtime. Each routine should then behave as before, with the same branches and the same messages passed back by reference.